Two bugs in the case history and journal projections. First, a case with several legally armed lines shows every history entry as a duplicate of the last line's AppType, Description, FAType and Total. Second, positive interest amounts show up as negative numbers in the IntDebit column. Each line should appear with its own values, and interest debits should be positive like ordinary debits.

In the loop over X.LegallyArmedLines, the code copies each line's AppType, Description, FAType and Total onto the single _lah_Item instance and adds that same instance to _list. Every entry in the list is therefore one reference, and after the loop they all show the last line's values. The fix is to add a snapshot on each pass. LegalyArmedHistory holds only simple properties, so a MemberwiseClone behind a small internal Copy method is enough. A shallow copy is correct here because strings are immutable. I could instead construct a new LegalyArmedHistory inside the loop. But _lah_Item is set up before the loop, probably with case-level fields I would otherwise have to re-copy, so cloning keeps those fields without repeating that setup. I'll update the comment so it says a copy is added.

The journal mapping has a sign error. Debit uses the raw Amount when it is positive, but IntDebit multiplies a positive IntAmount by -1, so interest debits come out negative. Removing the negation makes IntDebit match Debit, and IntCredit stays as it is. Tests should check two things. A case with two or more distinct lines must yield distinct history entries. A journal with a positive IntAmount must give a positive IntDebit and a zero IntCredit, and a zero IntAmount must give zero for both.